Drawing through the sprite batch currently puts nothing on screen. Every quad it creates is an empty GameObject with no mesh or renderer. Each drawn sprite should appear as a quad at the requested position, showing the requested texture region, tint colour and the material set in Begin.

Today createMesh builds a list of four corner vertices but never assigns them to anything, so the object it returns has no MeshFilter or MeshRenderer. The draw path either gets an object from the other branch or calls createMesh, then adds it to currentGameobjects without setting its position, UVs, colour or material. The fix has two parts. First, createMesh has to own the geometry: it gives the object a MeshFilter whose mesh gets those vertices and the two triangles (3,1,0 and 3,2,1), plus a MeshRenderer. Second, the per-draw data belongs after the if/else, so it applies no matter where the object came from. The oddly spelled position parameter (posiiton) is unclear but is what the method receives.

The UVs go in the same corner order as the vertices: (x,y), (xMax,y), (xMax,yMax), (x,yMax) from region. All four vertices get the same colour. I use .mesh rather than sharedMesh so each quad keeps its own UVs and colours. Objects from the other branch probably also come from createMesh; I still need to check that, or GetComponent will return null. A test should check that the vertex, triangle, UV and colour arrays match, that the material equals currentMaterial, and that the transform position is set.